On the runs list, tapping a run can open its details page twice. You then have to press Back twice to return to the list. This is worst after going back to the list, because it fills again when it reappears. When that happens, runs loaded for an earlier visit can also end up in the wrong list. A tap on a row should open exactly one details page. Each time the list appears, it should show that visit's runs and nothing else.

Right now three handlers react to one row tap on RunList: ItemSelected, ItemTapped, and the ViewCell's own Tapped handler further down. ItemTapped and ItemSelected each check only for a non-null item. Clearing SelectedItem raises ItemSelected again with null, and that check skips it. But nothing stops the handlers after the first from pushing their own page, and the cell handler has no guard at all. One tap can therefore stack several details pages.

I don't want to drop any of the handlers, because which ones fire may depend on the platform. Instead each handler only acts while this page is still on top, meaning Navigation.NavigationStack.Last() is this. Once the first handler has pushed a page, the later ones see another page on top and do nothing. I'm relying on each push updating the stack before the next handler runs. That probably holds, since they run one after another on the main thread, but I should confirm it. The cell handler returns early on the same check, before it queries the database.

The second problem is the fill on appearing. The queued Device.BeginInvokeOnMainThread posts read this.Records when they run, not when they are queued. If the page reappears and binds a new collection, late posts from the earlier fill land in the new list. I capture the collection in a local before Task.Run so each fill writes only to its own collection. A test should go Back to the list, wait until Records holds the one run, and tap row 0 through NotifyRowTapped. It should then assert that the details page is current and the navigation stack count is 2.